Some names in the compiler's code generator are cryptic or wrong, and that makes the code harder to read and check. The label counter is called `_n`. The tuple returned for an expression's recorded operand has fields named C, I and K. In the local array setup, the variable that holds the TYPE_INT type id is called `tyVoid`. These names should say what they hold. Behaviour and output must not change.

`Compiler` keeps a private counter `_n` that only `Label` uses. It increments the counter before use to make unique names such as stem1. `Raw(Expr)` returns a tuple named (C, I, K). I take these to be the category/type, the lparam and the wparam of the recorded operand, so CType, LParam and WParam fit. In the array-initialisation code, `tyVoid` is set from `Tables.Types["TYPE_INT"]`. That is misleading, because the dims and the dim count are emitted as TYPE entries with an int type, not a void one. I am renaming the three to `_labelCount`, the named tuple fields, and `tyInt`. The same cleanup runs through the parser (`T`/`I` become `Tokens`/`Pos`) and through `Fct` (`ab`, `cm`, and `globals` for a scope that also holds locals).

Tuple element names are only a compile-time matter. Callers that deconstruct by position keep working. Any caller that reaches `.C`, `.I` or `.K` by name will fail to build, so I need to search `Compiler` for those accesses and update them. `Raw` is private, so the search stays inside this class. A rename changes no emitted code, so the existing codegen tests are the check. In particular, a test of local array init should still emit TYPE 3, TYPE 4, TYPE 2 and then INITLOCALVARARRAY with the same slot, and label numbering should still start at 1.